When a design is elaborated, some structural problems should be reported to the user as design errors that point at the offending place in the design. Today the message set in this module can only show dialog-style messages (for example parameter definition errors). It cannot report four cases: a component is missing from the project's libraries, a component has no implementation, a component is used inside its own implementation (a hierarchy cycle), and an annotation component has an implementation. The elaboration code needs a way to collect these as notices tied to a project and document locations, so users see them alongside other design errors.

The messages here all go through Show. Show takes a CyStsMsgMgr, a message id such as "M0005" or "M0006", a format, a description, a CyStsMsgType, a CyStsMsgResult and arguments, and it returns a dialog result. That fits errors the user has to acknowledge in a dialog. It does not fit what elaboration finds while walking the hierarchy. Those problems should be gathered into a notice set and shown together when the set is published, each tied to a project, the agent that raised it and the CyDocLoc locations of the instances involved. A dialog per problem during elaboration would be wrong, so I'm not reusing Show.

My plan is one private helper that takes a CyStsMsgNoticeSet, an optional project Guid, the agent, the locations, an id, a format, a description and args. It formats the text and hands it to the set's MsgMgr.ShowNotice with MODULE, CyStsMsgLevel.LEVEL_0 and CyStsMsgType.DesignError. Four public wrappers sit on top of it and continue the id sequence from M0007 to M0010: missing component (file name and component name), missing implementation (file, component and parent), design cycle, and annotation component with an implementation. Keeping the wording here keeps the ids and text in one place, like the existing messages. I use string.Format directly because these notices take no "why" argument. The locations can be any IEnumerable, empty included, since a cycle or top-level lookup may not have a single instance to point at.

The elaboration code (CyFullDesign or the schematic elaboration) still needs to call these wrappers where it detects each case. A test should check that each wrapper posts exactly one notice of type DesignError, with the right id and the arguments substituted in order.